When loading revisions fails with an exception, the loading indicator never goes away. This happens for both the full revision load and the current-revision-only load. The UI is left looking busy indefinitely after an error. The loader entry should always be cleared once a load finishes, whether it succeeds or throws.

Both handlers register a loader entry under loaderKey, await LoadRevisions, and only then call LoaderViewModel.Remove(loaderKey). If LoadRevisions throws, execution leaves the method before Remove runs and the entry stays in place. The existing comment in the first handler already admits this. I want the removal to run on every exit path. The simplest fix is to wrap the await in try and put the Remove call in finally. Catching and swallowing the exception here would hide failures from callers, so I'm not doing that.

In the full-load handler, MBSortDescription.Clear() stays inside the try after the load. A failed load then leaves the sort as it was, and only the loader cleanup is guaranteed. The current-revision handler clears the sort before loading, so only its await needs wrapping. A test should make LoadRevisions throw and check that the loaderKey entry is gone and the exception still propagates.